The ads controller creates the bottom banner and the interstitial, asks them to load, and then ignores whatever happens next. Nothing reports whether an ad loaded, failed to load, opened, is closing, closed, or sent the user out of the app. We need visibility into these lifecycle moments, for debugging and for reacting in the game, such as knowing when an interstitial is ready to show.

Right now the bottom banner is built as a BannerView with SmartBanner size at the bottom position, and the interstitial is built as an InterstitialAd. Each calls LoadAd with createAdRequest and nothing more. Both types expose AdLoaded, AdFailedToLoad, AdOpened, AdClosing, AdClosed and AdLeftApplication events. Nothing subscribes to them, so the controller cannot tell whether a request succeeded or why it failed. I will subscribe to all six events on the bottom banner and on the interstitial. The subscriptions have to come after construction and before LoadAd, because a load that finishes quickly could otherwise fire before anything is listening.

I am keeping the banner handlers separate from the interstitial ones, named HandleAd… and HandleInterstitial…. Their log messages and any later behaviour then stay distinct, and there is no need for sender checks inside one shared handler. These handler methods still need to be written in the controller with the event delegate signatures. The failure handlers probably take the SDK's failed-to-load event args, and the rest take plain EventArgs. I will leave the top IAB banner unwired for now. It can get the same treatment later if needed. A test should confirm that each handler fires for its matching event: success and failure on load, and the open, closing, closed and left-application sequence on the interstitial.